The level controllers and the rabbit script are cluttered with single-use temporaries. A frame event or instantiated object gets built into a named local, used once on the next line, and never touched again. Elsewhere a redundant `as GameObject` cast, a `.gameObject` hop on something that is already a GameObject, and the long `SingletonMonoBehaviour<AudioController>.Instance` spelling add more noise. The event-scheduling code in Level2Controller is hard to scan because of this. I want these spots tightened so the intent reads at a glance, with no change to which events are scheduled, on which frames, or how they play.

In Level2Controller's loop over `discDatas`, each entry's `y` decides who gets the event. A `y` of 5 or less becomes a `Level2FrameEventBear` for `bear`. Anything else becomes a `Level2FrameEventRabbit` for `rabbit`. For `BlowShort` and `BlowLongDown`, two `Level2FrameEventFire` entries also go into `frameEvents`. Show fires at `x - 4`. Hide fires at `x` for the short blow and at `x + 14` for the long one. Every one of these objects passes through a `temp...` local that is read exactly once. In the two fire branches the locals even share the names `tempFireShowEvent` and `tempFireHideEvent`, so a reader has to notice they live in separate blocks.

I'm passing each constructor call straight into `AddFrameEvent` or `frameEvents.Add`. I considered pulling the fire pair into a helper that takes the hide offset. The two branches differ only in that offset, so it would be neat, but it is a structural change. The inline form keeps the `- 4`, `0` and `+ 14` offsets next to the existing comment that explains them, which is what matters when someone retunes timing. The same applies to the rest of the cleanup. In Level2Rabbit, both blow cases chain `Instantiate(inputBlowObj).GetComponent<Level2InputObj>().StartFrame(...)`. In Level1Controller, `as GameObject` and `slap.gameObject` go away. The audio calls become `AudioController.Instance`. That last one only compiles if `AudioController` exposes a static `Instance`, probably inherited from `SingletonMonoBehaviour`, and I need to check that before relying on it.

Evaluation order and argument values stay identical, so behaviour should not move. The edge cases to watch are a `GetComponent` returning null, which still throws, just on a longer line, and the ordering of Show before Hide within `frameEvents`. A useful check builds a small `discDatas` set with one bear event, one `BlowShort` and one `BlowLongDown`. It then asserts the bear and rabbit event lists and the exact fire frames and types, in insertion order, before and after.